When a button still holds the default clutch assignment, loading its sensitivity settings fails: the stored text is only the type name, with no XY flag or X/Y values. It should load cleanly with the clutch type selected.

The loader splits the assignment on '|' and picks SelectedType from field 0. Whenever field 0 matches the localized "Sensitivity_Clutch" resource, it reads fields 1, 2 and 3 through Convert.ToBoolean and Convert.ToInt32. A configured clutch is stored as "<type>|True|800|800", so that works. A default clutch button holds a DefaultModel, and its text splits to probably just one field, so indexing field 1 throws. Now that LoadKeysStatus lets Mouse mappings through, default clutch buttons probably reach this path more often.

I could branch on the button's model type. A length check is more local, though, and it also covers any string that is too short. So I'll require more than three fields before reading the stage values, and otherwise keep only field 0. I still need to check what the Stage holds when it is skipped. Malformed text in a full-length string still throws, as before.

A test should cover two cases: a bare clutch assignment selects clutch without an exception, and a full clutch string still sets IsXYSensitivityEnabled, XValue and YValue.